Several dialogs place a control under another and then set its Left by hand on a separate line so the left edges match. The pattern repeats everywhere, is wordy, and is easy to forget. I want one call that places a control under another and lines up the left edges.

Right now this form calls Utils.PlaceUnder for LogoRemoveButton and OKButton, then copies a Left value on the next line. LogoRemoveButton takes LogoButton.Left, which is the control it sits under, so folding the alignment into the call changes nothing. OKButton is different: it takes LanguageComboBox.Left but sits under LogoPictureBox. After the change it lines up with LogoPictureBox, so I need to confirm both share a Left, or the OK button moves. I also plan to drop LogoButton.Top = LogoPictureBox.Top, so I must check that Utils.PlaceRight already matches Top. If it doesn't, that line stays.

I'll give PlaceUnder an optional trailing bool that defaults to false rather than add a second helper, so callers that don't align, like the about box's OKButton, keep their behaviour. Order matters in chained placements: VersionLabel must be aligned before ManufacturerLabel is placed under it, and doing the alignment inside the call handles that. A test should check that with the flag set, Left equals the reference's Left and Top is the reference's bottom plus the gap, and that without it Left stays unchanged.